Building the stored-procedure parameter string for a tariff detail in clsMELVIFEN_Cat_Tarifa fails when TabDet_UnidadMedida or TabDet_TiempoEntrega has never been set. Those string fields can be null, and the parameter builder then throws a null reference exception instead of producing the parameter list. A null value should be treated the same way as an empty or blank one: the parameter is simply omitted. Callers should not have to fill every text field just to save or query a record. The numeric fields and the rest of the output must not change.

The method builds pParametros by appending one fragment per field, and each field is included only if it carries a meaningful value. Numeric fields such as TabDet_Cantidad, TabDet_Monto and TabDet_CostoAF are skipped when they are less than or equal to zero. The two string fields, TabDet_UnidadMedida and TabDet_TiempoEntrega, are skipped when their trimmed length is zero. That check calls Trim() directly on the field, so a null value throws before the ternary can choose the empty string. Any caller that leaves either property unassigned probably hits this, since the default for a string is null.

The fix is to test for null before trimming, combined with a short-circuit OR, so that either a null or a blank value leads to the "" branch. Using String.IsNullOrEmpty followed by the existing Trim().Length check keeps the blank-string behavior exactly as it is now. String.IsNullOrWhiteSpace alone would express the same thing more compactly. I keep the existing trim check alongside IsNullOrEmpty instead, to match the surrounding style and leave the current condition visibly intact. The non-null branch still trims, doubles single quotes and wraps the value in quotes as before. Its redundant ToString() call is harmless once the value is known to be non-null.

Edge cases are null, empty, whitespace-only, and values that contain an apostrophe. The first three must all omit the parameter. The last must still be escaped. The numeric lines need no change because value types cannot be null. Other string fields built elsewhere in this class, or in similar classes, may have the same pattern and still need a look, but that is outside this fix.

A test should build the object with both string fields left null and assert that building the parameters succeeds and that neither @TabDet_UnidadMedida nor @TabDet_TiempoEntrega appears in the result. Further cases should check that whitespace-only values are also omitted, and that a value like "kg's" produces the quoted, escaped fragment with a trailing comma and space.